In the `Mano` script, two comments on the left hand's Snap offset point to fixed line numbers (1607 and 1534) that no longer match where that code sits. They should name the paired code in a way that stays accurate as the file changes.

In the `TipoMano.Sinistra` branch, `pioloFocale` is reduced by `distanzaPioliY` before the rung search loop. In the Snap block after the loop it gets the same amount back, so both hands report on the same rung grid. Each step has a comment pointing to its partner by line number. The subtraction now sits around line 1614, yet the comment on the addition says "line 1534". The comment on the subtraction says the add-back is at "line 1607", but it is near line 1699. Anyone following either pointer lands on the wrong code.

I could update the numbers, but any edit above them would break them again. It is better to name the place by structure: the shift "before the loop" and "the Snap block after the loop". The explanations of why each step exists stay as they are. This only touches comments, so behaviour and existing tests are unaffected, and nothing new needs a test. I should still search the file for other comments that cite line numbers.